The competition tests cover rankings and leagues, yet they also hold the random-game matchmaking scenario, which calls the matchmaking persistence directly. The menu scene tests are being moved onto a signed-in server so they can exercise the booted program's header, footer, settings, news and new game dialog. Random-game pairing should be checked where players actually start a game, not in the competition suite. Nothing the scenario promises should be lost.

Today `ARandomGameQueuesTheFirstUserAndPairsTheNextWithThem` sits in `CompetitionTests`. It signs in device-A and gives that user the rank-0 playoff roster. It then expects `FindRandomOpponent` to return NOT_FOUND and leave that user with `WantsToPlay` set. Device-B should then be paired with device-A, roster QB included. Device-C queues and then withdraws through `UnsetUserAsWantsToPlay`, so its `WantsToPlay` is false, and device-D must then get NOT_FOUND. None of that concerns rankings or leagues, which is what the rest of the class, such as the ranking assertions and the `Join` helper, deals with. `ShellTests` now derives from `ServerTest`, so it can sign in users and drive the new game dialog. That is the natural home for random-game matchmaking, tested through the flow a player actually uses.

So I take the scenario out of the competition tests rather than keep a second copy that only hits persistence. Whatever replaces it still needs to pin down the same behaviour. The first player queues and is not matched with anyone. The next player is paired with them and receives their roster data. A player who queues and then withdraws is no longer offered to the next one, so that one gets NOT_FOUND. I still need to check that the shell side really covers each of these before relying on it.